Several identifiers in the word-game scripts are misspelled or named inconsistently. In SlotManagerLevelTwo, the events are spelled with a lowercase "slotmanager", while SlotManager already uses OnSlotManager. The SetSounds parameter is named "truClip". Similar slips appear elsewhere, such as a "Preessed" action and a "PLay" coroutine name. These names make the code harder to search and read, and they invite copy-paste mistakes. Every such name should be correctly spelled and cased to match the existing conventions. Game behaviour must stay exactly the same: every subscription and invocation should keep working as it does today.

Today SlotManagerLevelTwo declares two static Action events, OnslotmanagerLevelTwo and OnslotmanagerLevelTwoFalseChoose. It fires the first from each branch where the player's choice is correct, right after trueImage is activated. It fires the second from the DOScale OnComplete callback that shrinks a false image. SetSounds copies its truClip argument into _trueSound. None of this is wrong at runtime. The problem is that the casing breaks from SlotManager, whose events are OnSlotManager and OnSlotManagerFalseChoose. The parameter name is also a typo.

I'm fixing the names to OnSlotManagerLevelTwo, OnSlotManagerLevelTwoFalseChoose and trueClip. I'm renaming rather than adding correctly named aliases that forward to the old events. Aliases would leave two names for one thing, and the old ones are public static members with no outside consumers to protect. The sibling SlotManagerLevel3 has the same lowercase events and the same truClip parameter. SlotManager's SetSounds has truClip too, so those get the same treatment to keep the three classes parallel.

Renaming a static event breaks every += and -= that names it. SozcukBulmaHeceBirlestirme subscribes IncreaseSlot and HealthDecrease to the LevelTwo and Level3 events, and unsubscribes them in a second method. Both the subscribe and unsubscribe sets must move together. If only one side were updated the build fails, so the compiler catches misses.

I'm also taking the chance to fix nearby slips in the same spirit:
- onNextButtonPreessed in HeceveSozcuklerVideoPlay becomes onNextButtonPressed. Its subscribers elsewhere still need a look.
- PLaySoundInList in SozcukBulmaPanelController becomes PlaySoundInList, both at its call sites and its declaration.
- Vague locals such as tempIndex and tempTotal get descriptive names.

The SetSounds rename is safe for positional callers. Any caller using named arguments would break, and the compiler will show that. One thing to watch is anything that looks these members up by string, such as UnityEvents wired in the inspector or SendMessage. That would silently fail, so I'll grep for the old spellings as strings. Behaviour stays the same, so a test should pin it down. Picking a correct answer in level two or three should still advance a slot through IncreaseSlot. A wrong pick should still cost health through HealthDecrease once the false image finishes scaling down. The correct sound clip should still play.